Nodes in our custom tree view can only show their text. Many screens bind the tree to rows that already carry the address of an icon from the application's resources, and users want that icon next to each node's label so the tree is easier to scan. Please let the control be pointed at the row property that holds the icon address. Nodes whose row has an icon should show the image before their text, and nodes without one should keep showing text only. This must hold at every depth of the tree.

The control already builds its nodes as CustomTreeViewItem instances from the bound rows. Each node keeps its row in DataItem, and the control rebuilds through BuildTree when the source collection changes. Nothing in it looks at an image, so the header is always just the text. A ReadText helper that pulls a property's value from a row by name probably already exists here, and I want to reuse it for the icon address.

I plan to add a public ImageLocationPath property, named in the same style as the other path properties, and a recursive pass that walks Items and each node's Items. For every node whose row yields a non-empty location, the pass builds a HeaderTemplate in code: a horizontal StackPanel holding an Image with a small right margin, then a TextBlock bound to the header. Setting the template per node means rows without an icon keep their plain header. I need the pass to run in two places: when ImageLocationPath is set, and in OnItemsChanged, because the tree gets rebuilt after the property may already be set. When the path is null or empty the pass returns right away.

There are edge cases. A node with a null DataItem is skipped. Deep nesting relies on the recursion. Clearing the path does not remove templates that were already applied, and I still need to check whether the tree rebuild replaces the nodes anyway. A test should set the path and bind nested rows, some with icons and some without. It should confirm that only the nodes with icons get the image header, at every level, and that the order of setting the path and the items does not matter.